Paging through IBGE municipalities does not give the caller the total number of matching rows. A grid asks for one page of a filtered, sorted list and gets the rows, but the total stays unset, so it cannot show the page count or how many records match. The paged query should report the full total for the filter while still returning only the requested rows in the requested order. The municipality tests should also cover the real database paths: lookups of missing records, duplicate codes, lists by state, searches, paging, counting and clearing the table.

Today `MunicipioIBGEViewListInfo.Get(filter, sortOrder, rowStart, rowEnd)` builds a `FilterCriteria` with the filter, sort order and row range, plus a trailing boolean that it passes as `false`. The paged fetch does return the slice. But the list's `TotalRowCount` is what a paging UI needs, and I want a test that checks it equals the full filtered count. The trailing flag is probably what asks the fetch to compute that total. With it off, the paged overload never fills the total. The smallest fix is to pass `true` in this one overload. I still need to look at what the flag costs in the fetch code, for example an extra count query, to confirm that reading.

I prefer this to making callers use the separate `GetCount(filter)` after each page. That would be two round trips, and the list carries a `TotalRowCount` that exists for this purpose. The other `Get` overloads and the `GetByUf`/`GetPesquisaMunicipioByUf` helpers are outside what I need here. Whether they want the same flag deserves its own look rather than a blanket change.

The existing municipality tests only exercise a save and lookup round trip. I plan to add coverage for the paths that touch the database. `TryGet` with an absent code should fail with the message "Registro não encontrado: MunicipioIBGE.". Saving a second record with an existing code should make the database throw a `SqlException` with number 2627, the unique-key violation, so the test fails if the constraint is ever dropped. `MunicipioIBGEListValue.Get("Selecione", uf)` should put the placeholder first and then the cities sorted by name, even though I insert "Cidade B" before "Cidade A". `GetByUf` should return the same order, and the search should keep only names that match "Cidade".

The paging test should pin down the bounds exactly. I create "Municipio 1" through "Municipio 5" in one state. Sorting `Municipio DESC` and asking for rows 2 to 3 should return "Municipio 4" and "Municipio 3", with `TotalRowCount` equal to 5. So the range is 1-based and inclusive at both ends, and the total ignores the slice. Rows 1 to 2 ascending give "Municipio 1" and "Municipio 2" as a second check. `GetCount` on the filter built by `MunicipioIBGEPesquisa.GetFilter()` should be 5, and `TryGetCount` with an extra `LIKE '%5'` clause should succeed with a count of 1. That shows the filter string can be extended by hand.

Isolation is the main edge case. The list and paging tests derive a two-letter state code from a fresh number, "T" or "P" followed by a letter, so their rows do not mix with other data. A code can still repeat across runs, which is why the counts depend on the state code being fresh. The clear test calls `MunicipioIBGE.TryClear()` and expects `GetCount()` to return 0. Since it wipes the whole table, it must not run at the same time as tests that rely on existing rows. Tests in one class run one after another, but I should check that no other class writes municipalities in parallel.